When the opponent drops out of a running match and then reconnects, the connectivity ping between players never restarts. After that, latency and connection-loss tracking for that opponent stop working for the rest of the match. The ping should resume automatically once the opponent reconnects mid-match.

Today OnPhotonPlayerDisconnected stops playerConnectivityPingCoroutine but leaves the field holding the stale Coroutine reference. OnPhotonPlayerConnected resets opponentPingDelay and reports the Connected state. It never starts the ping loop again, so after a mid-match reconnect nothing pings. I want the connect handler to restart the coroutine when isMatchStarted is true and no ping coroutine is running. That null check only works if the disconnect handler clears the field after stopping it, so both handlers change together. Without the reset, the null check would see the dead reference and skip the restart.

Gating on isMatchStarted keeps the ping from starting in the lobby or the pre-match phase. Those phases probably start it elsewhere, which still needs a look. The null check also prevents duplicate loops if the connect callback fires twice. A test should cover disconnect then reconnect during a match: exactly one ping coroutine should be running afterward. It should also check that connecting before the match starts does not start one.